When a dashboard email schedule mails its dashboard images as inline attachments, the image files stay locked after sending, so the temporary images cannot be cleaned up. After a send, the caller should be able to delete those attachment files.

Right now SendEmailEx takes ready-made Attachment objects, sends the message inside a client block, and then clears message.Attachments before the message is disposed. The comment explains why: the attachments belong to the caller, so MailMessage.Dispose should not close them. As a result the streams behind those attachments stay open after the send. A caller that builds attachments from image files, such as inline cid: images in an HTML body, probably never disposes them, so the files stay locked and cannot be removed.

I'd rather have the message own the attachments than make every caller remember to dispose them. So I drop the Clear and let the message's disposal release them too, and I update the summary to say so. Callers that dispose attachments themselves afterwards are probably harmless, but that still needs a look. A test should send an email schedule through a local mail server and check that the mail arrives with its inline image. Ideally it also checks that the image file can be deleted afterwards.